The debug form's DXF tools don't build. The file pickers for previewing a drawing and choosing block data have no dialog titles or file filter to use, and there is no stored key for the last block-file folder. These need defining so the tools work and the folder is remembered.

SelectDXFFile passes things to Common.UserPrompts.OpenFileDialogPrompt, and its comment says the filter comes from formatting the mesh file extension into KEY_DXF_FILES_FILTER. That name, along with the dialog texts and the folder key the DXF tools probably use, is not declared anywhere in the form, so the form does not compile. I will declare four private string constants next to SelectDXFFile. Two are the dialog texts: "Choose a file to preview" and "Choose the block data file". One is the filter, "Drawing files (*.dxf;*{0})|*.dxf;*{0}". The last is the string-map key "UserMasterDefineBlockDxfFolder". The KEY_ prefix suggests the text values also act as lookup keys, so they should stay plain literals and not become resource entries here.

The filter uses {0} in both the description half and the pattern half. The caller therefore formats it once, and the extension lands in both places. The extension must carry its leading dot, because the pattern only adds the asterisk. Any caller still using other names for these strings needs a look. A test should check that the filter, once formatted with the mesh extension, yields a valid pattern that lists both .dxf and that extension. It should also check that the block picker reopens in the folder stored under the key.